Schedule intervals in event availability schedules come back empty when the XML document uses a namespace prefix. The last-update time in the same element parses correctly, so intervals need to be read under the same prefix for schedules to come through complete.

The SelmelixEventAvailabilitySchedule constructor reads lastUpdate using the defaultPrefix passed in alongside the XmlNamespaceManager. It reads scheduleInterval with a hard-coded empty prefix, though. When the feed qualifies its elements with a namespace prefix, an unprefixed lookup probably matches nothing. The result is that ScheduleInterval ends up empty or null even though the XML contains intervals. The inconsistency sits between two sibling calls in the same constructor, and that is the likely cause.

The fix is to pass defaultPrefix to GetSelmelixEventAvailabilityIntervalArrayFromElement, as the lastUpdate lookup already does. I could make the helper tolerate a missing prefix instead, but that would hide the same mistake elsewhere. I still need to check how the helper builds its XPath when defaultPrefix is itself empty, so unprefixed documents keep working. Other constructors may have the same hard-coded "" and should be checked. A test should parse a prefixed schedule and assert that the intervals are populated and that lastUpdate is still read.